When the updater relaunches the catalogue, the startup arguments it passes on begin with the program's own executable path, and that path is not quoted like the other arguments. The relaunched program should get back exactly its original arguments, each quoted, and nothing else.

In UpdateAll, `arguments` comes straight from Environment.GetCommandLineArgs(), whose first element is the executable's path. The unseeded Aggregate then uses that path as the starting value, so it is neither quoted nor preceded by a space. Only the later elements get wrapped in quotes. The resulting string, which probably ends up as CatalogueStartupArguments in the update-info XML, therefore leads with a bare path that the relaunched program reads as an argument. A path containing spaces would also split into several tokens.

I'll drop the first element with Skip(1) and seed Aggregate with string.Empty, so every remaining argument is quoted the same way. This leaves a leading space, which a command-line parser ignores. The Any() guard still returns an empty string when there are no real arguments. The test should read CatalogueStartupArguments back, split it on quoted or bare tokens, and compare the result with GetCommandLineArgs().Skip(1).